When a results/settlement panel is closed or destroyed while its counting or fade animations are still running, the tweens keep going. They write to destroyed UI elements and may still fire completion callbacks. Those tweens should stop along with the panel, so nothing errors or runs after teardown.

Right now ItemSingleSettle starts its tweens with DOTween.To and DOTween.ToAlpha and never keeps them in a field. One counts up a grade text in playerGradeList, with an onComplete that chains to the next step. The other fades in playerScore and then calls finishAct. Nothing links these tweens to the component. If the GameObject is destroyed mid-animation, the setters keep touching a destroyed Text. The callbacks can also fire later and carry on the chain or invoke finishAct for a panel that no longer exists.

I could store each Tween in a field and kill them one by one. The tweens are created in several places, though, some inside per-index loops, so tracking them is fragile. It is simpler to tag every tween with SetTarget(this) and call DOTween.Kill(this) from OnDestroy. By default Kill does not run completion callbacks, so finishAct is skipped. The same pattern needs to go into the sibling result components. ItemScoreCalories can probably kill in its close path instead. A test should destroy the object mid-tween and check that there are no errors and that finishAct is never called.